The file-level alias that maps `Object` to `Il2CppSystem.Object` makes it unclear which `Object` is meant. In files that also touch Unity or System types, it risks clashing with `UnityEngine.Object` or `System.Object`. Base types should name `Il2CppSystem.Object` explicitly so the intent is unambiguous.

In this file the only use of the `Object` alias is the base type of the nested display class `__c__DisplayClass114_0`. Spelling it as `Il2CppSystem.Object` there lets me drop the alias entirely. The other aliases, `Math` and `String` pointing at the System types, stay as they are. The nested class still derives from the same IL2CPP object type, so the behaviour does not change.

I could instead keep the alias and move it inside the namespace, and some other files get that treatment. But here the alias has one user, so fully qualifying it is simpler and removes the ambiguity outright. I still need to check the rest of this file for any other bare `Object` reference that depended on the alias. Such a reference would now resolve differently or fail to compile, for example to `UnityEngine.Object`. The check that matters is that the project builds and that reflection-based registration of the nested class still sees the same base type.